The ADC connection code no longer builds against the updated shared utilities and agent code. Connectivity failures are now a single shared enum instead of a type nested in the response class. The translation lookup is called with an argument it no longer needs. An unqualified helpers reference has become ambiguous. The connection also lacks a way to delete the remote copy of a file whose local stub has lost its source. Folder creation should send the session's cookies like other calls do. The goal is a clean build with unchanged folder, file, contact and calendar behaviour.

The connection class sends WebDAV calls for folder creation, file moves and deletes, contacts and file opens. Each response handler checks `webresponse.ConnectivityFailure` or `response.ConnectivityFailure` against `WebServiceCallResponse.ConnectivityFailureType.None`. The sibling product-connection file has the same kind of check, written against `WebServiceCall.ConnectivityFailure.NoFailure`. Both spellings are moving to one shared `ConnectivityFailure.None`. I will change every check in this file (create folder, contacts, the second request path and file open) to compare against it. The branches stay the same; only the enum reference changes.

The folder-creation path builds `DAVWebServiceCall` with no arguments. That call then carries no session cookies and cannot report refreshed ones back. I will pass `_cookies` and `CookieUpdater`, so MKCOL shares the session state of the calls made through `CreateWebServiceCall`. Before this, it probably leaned on `RetryUnauthorizedADCRequest` more than it should. In the same handler the code overwrites `webresponse.ResponseText` and `ContentType` with the parsed multistatus and `PARTIAL_CONTENT_TYPE` before it calls `ResultUsingRegex`. The response type probably no longer lets callers set those, so I will drop the two assignments. `GetMultiStatus` is still called first. `ResultUsingRegex` will then read the response as received. I still need to check that its XPath on `div[@class='error']` works on the raw body, and that a rejected `displayname` still reports "folder name exists".

The "folder name exists" translation is looked up with a trailing `true`. The resource manager's signature seems to have changed, so I will call it with the key alone, as every other lookup here does. In the file-download path, `Helpers.ADCConversions.ParseDateTime` becomes ambiguous once `MellaLor.Utilities.Helpers` is also in reach. I could shorten a using alias instead, but spelling out `MellaLor.Utilities.Services.Helpers.ADCConversions` at the call sites is clearer and does not affect other files. The fallback order stays the same: the original modification and creation headers first, then the server's `X-LastModifiedDate` and `X-CreationDate`.

The agent side now needs more from this connection. I will add `DeleteOrphanedFile`, which just defers to `DeleteFile`, because the service already counts a missing file as deleted and needs no special path. I will add a private `SetResourceID` that fills a `ResourceSet` with one folder `Resource` built from the URI. Its parent is the text before the last backslash, clamped to an empty string when there is none. Its display name is the unescaped last segment without a trailing slash. I will also add small `GetLastModifiedDate` and `GetCreationDate` readers for the server headers. The callers probably live in other partial files, so I need to confirm the names and signatures match what they expect.

Several usings are now unused or would clash: the `ICS` alias and its namespace, ADCCollection, exceptions, tasks and the task connector. I will remove them, after checking that nothing here still needs them, such as `FolderCreateFailureException`. Other files are doing the same cleanup in step. The folder queue now also skips items that are available to upload.

A test should cover MKCOL with a multistatus that rejects `displayname`, checking that the errback carries the folder-exists failure. It should cover a connectivity failure on folder creation, checking that exactly one errback runs. `SetResourceID` should be tested with a URI that has an escaped, slash-terminated last segment and with a resource path that has no backslash. The download date parse should be tested with only the fallback headers present. Finally, `DeleteOrphanedFile` should resolve true on a file the server has already lost.